When the wizard builds the lists of characteristic values for static paths, it pulls in values from static path rows of every order and every configuration type that share a genealogy key. Only rows belonging to the current order and configuration type should count. Otherwise values from unrelated configurations, such as another order's "PVC", show up as if they were this configuration's.

The query that fills oDsCP_LOV joins the characteristic lookup through WRENCH_DRIVE_PATH_STATIC_DET to WRENCH_DRIVE_PATH_STATIC. Its only filter is WDPS.GENO_KEY IN (sGenoKeys). Static paths are stored per ORDER_ID and CONFIG_TYPE, and a GENO_KEY can be reused across them. That means a detail row saved under a different order or config type leaks into this configuration's value list. The fix is to narrow the WHERE clause with WDPS.ORDER_ID = iOrderId and WDPS.CONFIG_TYPE = (int)oConfigType. Both values are already in scope here. I filter in this query rather than pruning the dataset afterwards because the SQL already has the join, and filtering later would need the path ids on the client.

The same scoping is needed in the other file. Its LEFT JOIN on WRENCH_DRIVE_PATH_STATIC checks order_id but not config_type, so a static path from another configuration type could appear as this row's PATH. Tests should insert a static path and detail under a different order id with the same config type, and that row's value must not be offered. They should also insert one under the default order id with a different config type, and its path must not be shown.